Invoice-related saves in the sales-movement code (the invoice business object, the print/duplicata signing and the error-flag update near the top) still go to the replicator as generic Normal-priority, Standard jobs. They are indistinguishable from every other queued write. They should be queued under the SQL priority and tagged as database-replication jobs, so the replicator can schedule and track invoice writes as their own category.

Today every call in this file sends to the replicator with RepPriorities.Normal and JobTypes.Standard. That covers the small instruction set built around iduc with Erreur set to false, the InsWashingMachine batch that signs a duplicata via InsSignerVente, and the after-save handler in MetierFacture that signs the invoice number. The MetierFacture constructor also sets its own RepPriorities property to Normal, and that after-save handler passes this.RepPriorities along. So the default and the explicit calls both need to move together. If I only touched the explicit calls, the main invoice save path would still go out at Normal.

Other business objects are being moved off the generic pair to more specific ones. Examples are Common for payment methods, AJ with Inventaire for inventories, and Sync for client batches. For invoices the fitting choice is RepPriorities.Sql with JobTypes.ReplicateDatabase. I keep the this.RepPriorities indirection in the handler rather than hard-coding Sql there, so a subclass or caller that overrides the property still wins. TransactionClient stays true. A test should check that an invoice save, a duplicata print and the error-flag reset each queue their instructions with Sql priority and the ReplicateDatabase job type. It should also check that a fresh MetierFacture reports Sql as its priority. Whether the replicator side already handles Sql/ReplicateDatabase jobs as expected still needs a look.